The portal button image and tutorial video downloads build file paths straight from request values (the name, the image state suffix, and the `FN` query parameter). A value with directory segments can make the path point outside the intended folders. Only the bare file name should be used.

Today the "TutorialVideo" case takes `QueryString["FN"]` as it is and uses it as `fileName`. The portal logo case builds `FilePath` from `CAppManager.ProjectFilePathBase`, "PresentationLogo/btn_portal_", then either `presVersionID` or `strName`, then `strImageStateType`. `strName` and `strImageStateType` probably also come from the request. Nothing stops "../" or absolute segments in any of them, so the resulting path can resolve elsewhere.

I'll wrap each value in `Path.GetFileName` so only the last segment is kept. I could reject bad input instead, but that would need error paths in both cases. Stripping keeps the current flow, and ordinary names pass through unchanged. An empty `FN` still yields "", so the `fileName != ""` check behaves as before. The "_up.png" default for `strImageStateType` is also unaffected. I still need to check that `System.IO` is imported in this file. Tests should pin that values like "../x.mp4" reduce to "x.mp4", and that plain names and the numeric `presVersionID` branch produce the same paths as now.